Repository metadata and older configuration describe types, sort orders, condition operators and joins with spellings the repository enums do not accept. Examples are "string", "smallint", "Memo", "LongString", "ASC", "EQ", "NEQ", "GREATER_OR_EQ", "InList", "STARTS_WITH" and "Conjunction". Such entries cannot be mapped today. Some concepts are missing entirely, such as extra load modes and object categories like Tree or Lookup. These spellings should resolve to the existing meanings, and the missing values should exist. Code also expects `GenerationRepositoryEnum` in `TalbeVia.CommonConstants.System`, with old-generation and new-generation values.

The enums in this file already carry a few alternate spellings as equal-valued members: `Guid = GUID`, `Asc = Ascending`, `Desc = Descending`, `AND = And` and `NotIsNull = IsNotNull`. Anything that maps a metadata name onto these enums, probably by name, accepts only those spellings. The metadata also uses "string", "Memo", "AttributHtml", "EQ", "LESS_OR_EQ", "SortAscending", "Disjunction" and similar names, and these do not resolve today. Several enums are also too small for what callers need. The load-mode enum has only None, Prior and DoNotUse. The enum with Default and NotDefined lacks Full and Predefined. `ObjectCategory` has only Catalog.

I follow the pattern the file already uses. Where a spelling means the same thing as an existing value, I add an alias that equals it, such as `Memo = Text`, `GREATER = Great` or `Conjunction = And`. Every switch and comparison on the canonical value then keeps working unchanged. I add a genuinely new member only where the meaning differs. That covers `ContainsInSet`, `CONTAINS_LIKE`, `NOT_CONTAINS_LIKE`, `EG` and `EG_NOT` among the condition operators, the new load modes, Full and Predefined, and the new object categories.

In each enum I place the new distinct members after the existing distinct ones and before the aliases. Aliases take no value of their own, so the numeric values of existing members stay the same.

`GenerationRepositoryEnum` is different. I move it into `TalbeVia.CommonConstants.System` and insert `oldgeneration`, `newgeneration` and `both` ahead of `GenerationClient`. That shifts the number of `GenerationClient` from 1 to 4. Any place that stores or compares that enum as an integer still needs a look. Every reference to it under `TalbeVia.Repository` also needs updating for the new namespace.

Aliases have a cost. When a value has several names, `ToString()` on that value may return any of them. Code that writes enum names back into metadata or SQL could therefore emit "EQ" or "Eq" instead of "Equal", and that needs checking. Case-insensitive parsing is fine with pairs like `string` and `String`, because both names carry the same value. For the mapping I don't add a lookup table beside the enums. Keeping the synonyms inside the enums means existing name-based parsing picks them up without further code.

A test should pin down two things. First, each new spelling parses to its canonical value, for example `Enum.Parse` of "GREATER_OR_EQ" giving `NotLess` and "LongString" giving `LONGTEXT`. Second, the numeric values of pre-existing members are unchanged.